Mission rewards can be collected more than once. Several missions, such as 2, 3, 4, 6, 7, 16, 18, 19 and 20, pay their reward every time they are triggered. Counter missions can also fire again once their count has reached its target outside the "Game" scene. Each repeat also records the mission in the saved completed list again. Separately, every scene that brings in another mission manager adds a second full set of open mission indices, so completing a mission can leave it shown as still open. Each mission should pay exactly once, and the open list should hold each mission only once.

The open-mission list, MissionIndex, is static, so it outlives both scene loads and instances. Awake calls DontDestroyOnLoad, but every scene that contains a manager spawns another copy, and each copy's Start appends a full 0..N-1 run to the list. When Start then marks saved missions, it calls MissionIndex.Remove(i), and List.Remove drops only the first match. A duplicate index left by an earlier Start therefore keeps a completed mission in the open list, and it can come back into slot [0] or [1].

The fix for the list is to empty it at the top of Start, before the fill loop, so every Start leaves exactly one run. I considered two other approaches. One is to switch the marking loop to RemoveAll. The other is to skip the fill when the list is already populated. Clearing is simpler, and it makes Start idempotent regardless of how many copies run. It also rebuilds the list from the saved _Missioni each time, which is the source of truth.

The reward methods are the bigger problem. Mission2, 3, 4, 6, 7, 16, 18, 19 and 20 have no condition of their own. They set their MissionList flag, pay, and append their index to _Missioni on every call. Mission16 is reached through Invoke from the check on MissionIndex and the Occhiali/Cappelli values, and that check is its only gate. The counter missions use exact comparisons such as M1Lcount == 5, WeedCount == 5, TroncoCount == 20, bombs == 30, bombcassa == 5 and CannaPlay == 5. The old comment on the first of these notes that outside "Game" the count can already sit at 5 and fire on every call. Mission12 and Mission13 compare saved _Occhiali and _VitaMax to 3, and they are called from OnLevelWasLoaded and polled from Info, so they fire again too. Mission15 is the one method that already checks its own flag, and it works.

I will follow Mission15's pattern everywhere. The guard goes inside each method rather than at the call sites, because the calls come from many places, including Invoke, Info polling and OnLevelWasLoaded. The methods with no condition get an early return when their MissionList slot is already true. The threshold checks gain an extra test on their slot, namely MissionList[0], [4], [7], [9], [11], [12], [13] and [16]. The counter updates that write SV._M0 and similar values stay as they are, so progress saving does not change.

This depends on MissionList being set from _Missioni before any reward method runs. Start's marking loop does that, so a mission completed in an earlier session is also blocked. I should check that no path invokes a reward before Start has run. A double Invoke queued within the 0.5 second delay is now harmless, because the second call finds the flag set. The comments need rewording in several places: the MissionIndex summary, Awake, the Mission16 gate, the removed note about duplicate Remove, and Mission15's remark that it is the only method with a guard.

Tests should pin down four things. Running Start twice leaves MissionIndex with exactly one entry per title and no duplicates. Calling Mission2 twice pays once and adds 1 to _Missioni only once. With M1Lcount already at 5 outside "Game", repeated calls pay once. A mission loaded as complete from _Missioni neither pays nor reappears in the open slots.